The graph-drawing routine in the trace view repeatedly casts `oTrace` to `CTrace` before reading `UserOffset`, `ReceiveCableLength` and `Events`, even though these members can be reached directly. The redundant casts clutter the launch-cable and receive-cable drawing code and make it harder to read and maintain. Clean this section up so it reads these members straight from `oTrace`, with no change in what gets drawn.

In the drawing method, after the grid is drawn, two blocks handle the launch and receive cable regions. Every access wraps `oTrace` in `((CTrace)oTrace)`, including the check on `UserOffset.Points`, the calculation of `xLaunchRight`, the check on `ReceiveCableLength.InCurrentUnits`, reading the last element of `Events`, and computing `tmpWidth`. Yet the grid helpers just above, `DrawVertGrid` and `DrawHorizGrid`, already receive `oTrace` unchanged. That suggests the variable is probably already typed as `CTrace`, or as something that exposes these members, so the casts add nothing. I still need to check the declaration to confirm the members resolve without a cast. If `oTrace` were a base type, dropping the cast would fail to compile rather than quietly change behaviour, so the compiler catches a wrong assumption.

I am only removing the cast and leaving every expression the same. The comparisons `> 0`, the pixel arithmetic dividing by `fPixelPerPoint` and subtracting `oLeft.Points`, and the `Events.Count - 1` indexing behind the `Count > 0` guard all stay as they are. I am leaving the `(TraceSpan)` cast on `oLastEvent.Location` alone, because that is a different type question and outside this tidy-up. I could have added a local variable holding the cast result. That is unnecessary if the variable already has the right type, and it would add a name for no benefit.

No other code needs to change. For testing, rendering a trace with a nonzero user offset and a receive cable, including a trace with no events, should produce the same output as before.